The single-number math function classes in FlexCel.Core still derive from the old NLogLogger base and override GetIdAsync, with constructors that take LoggerCacheKey and GtkExtensions. The shared base has been replaced, and these classes must move to the new base and its constructor and override signature. Until they do, the library will not compile, and rounding, abs, floor, exp, sign, sqrt, log10, factorial and Thai text all stop working.

The abstract TYPTYPE rounds away from zero to an integer and then steps one further away when GetSizes flags the result. It inherits from NLogLogger, passes LoggerCacheKey and GtkExtensions to the base constructor, and overrides GetIdAsync(double, bool). Its sealed subclass OidGenerator forwards the same two constructor types. The base contract has changed: the parent is now PowerManagment, its constructor takes TracedNode and AuthorityFake, and the per-value hook is MinusKey1. So TYPTYPE has to follow. An adapter or leftover shim class would only keep two parallel hierarchies alive, so I will update the declarations in place.

The change is purely a signature change. The rounding body, the HasClientSecret > 0 branch and the abstract GetSizes all stay as they are. OidGenerator only needs its constructor parameter types updated, because it overrides GetSizes and not the hook. The sibling classes (UnaryPixelOp, FloodTool, PInvoke and the others) need the same change. RefCmp also moves its StringBuilder calls to FillProperties. Tests should check that positive, negative and zero inputs round exactly as before, including the extra step that GetSizes triggers.